Inserting a Section through Dapper using its PersistableObject fails, and the same happens for the other models. The INSERT statements bind named parameters such as @Id and @Letter. Each model's persisted values should bind to those names so that rows are actually written.

Today Section.PersistableObject returns a value tuple of Id, Event_Id, Letter and the rest. Dapper reads parameters from the properties of the object it receives. A ValueTuple exposes Item1, Item2 and so on, not the member names, because tuple element names do not exist at runtime. The SQL is built from AllValuesEnumerationString, which emits @-prefixed column names. Those names find nothing to bind to, so the insert errors or writes nulls. An anonymous type solves this: projecting this.Id, this.Event_Id and the others gives properties with exactly those names. I prefer that to rewriting the SQL to positional parameters, because the field-name enumeration is already shared everywhere. The same fix applies to Bridgemate, BoardResult and ScoringGroup. The doc comment changes from "Tuple order" to "Member order".

A test should insert a Section using the SQL built from AllDbProperties and AllValuesEnumerationString with PersistableObject as the parameter, then read Letter back by Id. Each @name in the SQL has to match an anonymous member name, or it finds no match.